The axis options in the base graph tasks are confusing and incomplete. The line style list offers both "Default" and "Solid", which look the same on the chart, yet choosing Solid writes an extra style setting into the generated code. Users also have no way to set the angle of an axis label: it can't be placed across the axis or along it, only where the graph puts it. Tasks that draw their own axes need a way to turn the chart frame off. The style list should offer one solid choice that writes no code. Label angle should be selectable per axis, and leaving it at its default should change nothing.

Each axis group in this base task gets a style option list with four entries. "DEFAULT" writes an empty value and is the initial choice. "SOLID" writes 1, and dashed and dotted write 2 and 3. A solid line is the axis's own style, so DEFAULT and SOLID draw the same thing, but SOLID adds a STYLE=1 to the code. I am folding them into a single SOLID entry with an empty value and making it the default. Dashed and dotted keep their codes. One thing needs a look: saved task states that stored the "DEFAULT" key. I need to see how the option list resolves a key it no longer has, and whether those states should map to SOLID. The LineStyle.Default text may end up unused.

For the label angle, I am adding an option list per axis whose option values carry the whole LABEL=(A=90) or LABEL=(A=0) text. That is why I pass an empty keyword to Option rather than "LABEL". Label can probably carry other settings, so the angle is safest as a self-contained fragment. DEFAULT writes nothing and leaves placement to the graph. I still need to check that Option joins an empty keyword cleanly, with no stray "=". A PropertyNull row goes before the list to act as its caption, with the same description. The new texts need entries in the resource file: AxisLabelRotate.Description, LabelRotate.Default, LabelRotate.90 and LabelRotate.0.

The frame is a different kind of problem. The existing PropDrawFrame flag and its frame colour are user choices. Turning the frame off for a chart whose axes a task draws itself is the task's decision, not the user's. Another flag would expose that to the user, so I am using a PropertyCodeFragment instead. Fragment 0 is empty, which is the normal frame. Fragment 1 emits a tab-indented NOFRAME line. The deriving task decides when each fragment applies. Those tasks still have to be wired up to choose fragment 1. Alongside this, the colour property gains IsAutomatic, which is true for Color.Empty, to tell when a colour is left to the graph and writes no code.

Tests should pin down the following. SOLID, as the default, produces no STYLE code, and dashed still produces STYLE=2. The rotate list at DEFAULT adds nothing to the axis code, and ROTATE90 and ROTATE0 produce exactly LABEL=(A=90) and LABEL=(A=0), with no extra keyword. DrawFrameCode yields nothing on fragment 0 and a single NOFRAME line on fragment 1. A state saved with the old "DEFAULT" style should load as solid.